In multi-shift attendance calculation, the first punch window for an attendance date reaches into the next day. The holiday, weekly-off, leave and special-off checks then see next-day punches and can misjudge the day. The window should cover only the attendance date itself.

Right now objAttCalculationPunchDataView filters Employee_DeviceLogsDetails on LogDate from AttendanceDate at 00:00 up to the following day at 23:59, using Convert.ToDateTime(AttendanceDate).AddDays(1). The comment already admits that IsHoliday, IsWeeklyOff and the leave and special-off checks read this view, so a punch on the next calendar day can make a holiday or weekly off look worked. The fix is to end the filter at AttendanceDate 23:59, so the view holds only same-day punches. I'll also update the comment to match.

I'm not changing how the checks read the view. Widening the window on purpose for overnight shifts probably belongs to a later, separate view, and I need to confirm that the pairing code after these checks doesn't depend on next-day rows from this one. Punches between 23:59 and midnight now fall outside the upper bound. A test should put a punch on day+1 and check that a holiday on the attendance date stays a holiday.